A scanned barcode that contains an apostrophe breaks the JavaScript we send to the embedded browser, so the scan is lost or garbled. The code sent to the page should come through as an intact string literal whatever characters the scanner produces. On 64-bit processes, the Windows call that trims the working set also needs to receive correctly sized arguments.

Today ScanerHook_BarCodeEvent builds its script by putting the serialized scanerCodes JSON inside single quotes: "console.log('" + json + "');". Serialization escapes double quotes, but a single quote inside the barcode closes the JS string early and the script becomes invalid. I want JsonConvert.ToString(value, '\'') to emit the literal. It adds the surrounding single quotes and escapes any apostrophe or backslash inside, so I drop my own quotes. The hook handler in the browser code does the same for $scanerObj and $scanerCodes. The scanner test types "Ab'C123" and should see $scanerCodes = 'Ab\'C123'. Plain barcodes such as 6901234567892 must give exactly the same script as before, and that assertion stays unchanged.

Separately, SetProcessWorkingSetSize takes SIZE_T for its two size parameters. Declaring them as int gives the wrong width on 64-bit. I change them to IntPtr and pass (IntPtr)(-1) for both, which keeps the "trim working set" meaning. The other callers of this declaration still need a look.